In the sub-stage setup, the local variable that picks each sub-enemy's sprite is called spriteNum. It holds a full resource path like "SubEnemy/005", not a number, so the name misleads anyone reading the code. The same kind of vague or wrong local names (tmp, tmpLevel, remamount) turn up in several other scripts. I'd like these names to say what they hold. The game's behaviour must not change at all.

The sub-stage code works out nowSubStage. For slots up to 7 it picks a random sprite from 0 to 51. For slots 8 and 9 it picks one from 300 to 320. Otherwise it uses a fixed index built from nowMainStage and the slot i, wrapped modulo 114 and offset by 500. Every branch formats the result with "SubEnemy/{0:000}", and the string then goes straight into Resources.Load<Sprite>. The variable spriteNum therefore always ends up holding a load path. Its starting value, "000", is overwritten in every branch because the if/else-if/else covers all cases. Calling it spritePath matches how it is used. I'm renaming only the variable. I'm leaving the initializer, the ranges and the formula as they are, because this is a readability pass and not a logic fix. The randSpriteNum locals already describe themselves.

The same clean-up goes through the other scripts in one pass. In the item script, tmp becomes treasureNumber and tmpCon becomes content. In the skill and ability scripts, tmpLevel becomes level. In the sub-unit script, remamount and calcNum become remainder and levelCount. Each rename is local to its method, so no callers or serialized fields change. Before renaming I still need to check that none of the new names shadows a field or an existing local in its scope. A test only needs to confirm that the project compiles and that the sprites loaded for each sub-stage slot are the same as before.